The hashing helper carries entry points that add nothing. The static Long overload that takes a State64 only returns state.Get(). The 32-bit state has a generic array Update that widens its surface. Trim these so callers use the remaining paths and the API stays small.

Today State32 has a generic Update<T>(T[] data, int count = -1). It returns the state unchanged for a null array. It treats a negative or too-large count as the whole array. It pins the array and hashes count * sizeof(T) bytes. Separately, the static Long(State64 state) is a one-line wrapper around state.Get(), so it duplicates what a caller already has on the state. I am dropping both rather than keeping them as thin forwarders. They add overloads to resolve and to maintain, and for the wrapper there is no behaviour to lose.

Before removing them I need to search the project for callers. Any call to Long with a State64 becomes state.Get(). Any State32 Update with a non-byte array needs to be rewritten, or it fails to compile. The generic Update<T>(T value) cannot take an array, because arrays are not unmanaged. The static Int helpers that route through Reset32(...).Update also need a look, to confirm each still binds to a surviving overload. The 64-bit Long<T>(T[] data) still calls Update(data) on the state from Reset, and that overload is untouched here. A test should pin that Int and Long results for byte arrays, strings and single values are unchanged.